The class that holds the running scene (its config row, its data, its drop table and where it is in its lifecycle) and its lifecycle methods have names that say nothing. Every caller is hard to read: the WorldSystem update loop, the network start-game path, the story value that reports whether the room has started, and the tests. Even the class's own summary has to translate each name by hand. I want the type and its load, loading-check, after-load, start and release members to have plain, descriptive names, with every caller and comment updated to match. Behaviour must not change.

Today the class is ahdfRA1S6DHKFD8gHRK. Each part of its lifecycle is a bare flag behind an unreadable method. H7gWfwXc7R loads a scene by resId and sets m_IsLoading while it runs. e1PgfKnvj3 returns m_IsLoading. LxLgBV4bfB and SvrgxCanIE read and set m_NeedAfterLoad. IhmW0TkI8J sets m_IsStarted and FgAgwNjKkT reads it. K2BWS8g3DG clears the started and after-load flags when the scene is let go. The class summary already lists which name means loaded, waiting for after-load, started and released. That tells me the meanings are known; only the identifiers lag behind.

The problem is readability at the call sites. WorldSystem's update gates its one-time setup on "not e1PgfKnvj3 and LxLgBV4bfB" and ticks the world only when FgAgwNjKkT is true. PkModeChange requeues itself while FgAgwNjKkT is false. NetworkSystem.StartGame calls IhmW0TkI8J. None of this can be followed without jumping to the class. The comments around those calls also quote the scrambled names, for example the note that SvrgxCanIE(false) must stay last in the setup block.

I am choosing a straight rename over adding readable wrappers beside the old methods. Wrappers would leave two names for every operation and keep the old ones alive in comments. The class is sealed, so there are no overrides to chase. The names follow the meanings the summary already gives: LoadScene, IsLoading, NeedAfterLoad with SetNeedAfterLoad, SetStarted with IsStarted, and Release. The class becomes RunningScene, after "the running scene" in its own summary. I am keeping the scope tight: the namespace, the field L33u5KG758 and members like PinWKVgH0Z stay as they are for now, so this step stays a pure rename.

Everything that names the type or these methods has to move together. That covers the WorldSystem update and PkModeChange, NetworkSystem.StartGame, CurrentRoomValue2 (code and doc comment), the tests, and the comments that quote the old names. This is a mechanical rename, so there should be no behaviour change. Probably nothing looks these members up by string or reflection, but I still need a search to be sure.

The existing lifecycle test is the right guard and only needs the new names. After LoadScene(1) it checks:
- the scene is not loading,
- it needs the after-load setup,
- it is not started.

After SetStarted and SetNeedAfterLoad(false) it checks the scene is started and no longer needs the after-load setup. Then:
- loading 1001 gives a PvE scene that is not started;
- loading 4242, which has no row, leaves the data null and the after-load flag false.

Together these pin that each renamed member still reads and writes the same flag.